The example console tool gives no visible feedback while it looks for updates or patches the server. During `check` and `patch` the user sees a silent console until the call returns. It also has no way to exercise the library's server-selection dialog, so that part of the UI can't be tried out on its own. A `server` command should open that dialog and print the name or IP that was chosen. Finally, when the GistCore log file was never written, the tool fails at the end instead of finishing cleanly.

Right now Main dispatches on the first argument. `check` prints the result of LorreVo.ServerPatching.IsSomePatchActionRequired(gd). `patch` calls that same function and, if it returns true, calls CheckAndExecuteServerPatching. Both run with no window on screen, so the harness does not look like the real product while it works. That matters because the point of this program is to drive the library the way the application does. After the Select Case, it prints the GistCore log header and opens Logging.LogFile with a StreamReader without checking that the file exists. If nothing got logged, that open probably throws.

For the update search, I want one helper in the module, also named IsSomePatchActionRequired, that wraps the library call. It shows LorreVo.frm_Wait and puts "Ricerca aggiornamenti ..." into its txt_InfoRem control. Then it calls Show, Refresh and Application.DoEvents so the form actually paints before the blocking call starts, and returns the library result from inside a Using block so the form is always disposed. Both `check` and `patch` go through this helper, which gives them the same waiting behaviour without duplicating it. I'm reaching into controls by name through Controls("..."), not through typed members. That assumes these controls sit directly on the form and that their names match. Probably worth a look, because a control inside a container would make the lookup return Nothing and throw.

For the actual patching I show LorreVo.frm_Server around the CheckAndExecuteServerPatching call. It gets the active pack directory in lbl_Pacco and "Aggiornamento del server " plus gd.UIforms.NomeIpServer in lbl_Archivio. pbar_ServerProgress is fixed at 50, and pbar_Archive is set to marquee style, since I have no real progress to report. Both progress bars are cast to Windows.Forms.ProgressBar. If either one is a different type, the cast fails, so that needs checking against the form. The same Show/Refresh/DoEvents sequence is needed, and Using again handles disposal. gd.Product.PackProdottoAttivo is dereferenced, so it must be populated by the time we get here.

The new `server` command calls LorreVo.ServerInstaller.SelectServer with the title "GIS - Selezione del server" and Names("Servers"). It assigns the result to gd.UIforms.NomeIpServer and prints it. The usage string has to list `server` next to check, patch and haslicence, because it still takes the setup.ini argument like the others. I'm assuming Names("Servers") returns whatever SelectServer expects; that's worth confirming where Names is defined.

For the log, I'll return 0 right after the header line when the file doesn't exist. That keeps the header and the exit code while skipping the read. I prefer this to wrapping the read in a try/catch, because a missing file is the expected case, not an error. This is also why the `server` command in particular needs it: a run that only opens a dialog may never write to the log.

To test this, run `check` and `patch` against a setup.ini and confirm each window appears with its text and is gone afterwards. The exit codes and console lines should stay as before. Run `server` with no prior log and confirm it prints NomeIpServer and exits with 0. Run with too few arguments and check that the usage text mentions `server` and the return value is still 2.